Log entry keys lose their fixed width once more than 101 are created within the same tick. The three-digit counter goes below zero, so those keys no longer sort newest-first as strings. Keys should keep the 19-digit-plus-three-digit form and sort strictly newest-first however many are created in a burst, because ordering relies on string order.

At present the key is DateTime.MaxValue.Ticks minus the UTC ticks, padded to 19 digits, followed by currentIdTimeIndexer as three digits. When a call lands on the same ticks as currentIdTime, the indexer drops by one. Any other value resets it to 100. Nothing stops the indexer at zero, so the 102nd key in one tick formats as a negative number. That breaks the width and the string order. I want a burst to spill over into the tick below, since that one sorts next. After "_000" comes the tick below with "_100". I keep the indexer as a running counter, take count as 100 minus the indexer, and build the key from currentIdTime minus count / 101 and the suffix 100 minus count % 101.

A second edge case comes with this. If a later call's timestamp falls within the ticks the burst has already used, resetting would hand out a key that is already taken or that sorts wrongly. So the burst continues whenever ticks lies between currentIdTime and currentIdTime minus count / 101. Only outside that range do I set currentIdTime and reset to 100. A timestamp just below the consumed range starts fresh at "_100" and still sorts ahead. Tests should check that the 102nd key in a tick moves to the tick below with "_100", that every key keeps the same length, and that the keys fall strictly in order. They should also check that a timestamp inside the consumed range continues the burst and that one past it resets.